Two bugs in the POS checkout screen. First, when the salesperson must be assigned per item (PosMustInputToItem or PosMustInputItemNo set to "1") and the cashier picks a salesperson before any dish line is selected, the till crashes. It should instead tell the cashier to select a dish first. Second, the CMBC payment certificate files are looked up relative to the current working directory. When the till is launched from a shortcut or another folder, the files are reported missing even though they are installed. They should be found next to the program.

In the salesperson-selection handler, when either parameter is "1", the code copies paenEx into c_control. It then assigns frm.saleMan to both SaleMan and SaleManName, and overwrites SaleManName with frm.saleManName while also setting lblSaleMan.Text. Nothing checks whether paenEx is set. If no line has been chosen, that first assignment dereferences null and throws. My fix is to test c_control for null and show a MessageBoxEx telling the user to select a dish before choosing a salesperson, with the existing assignments moved into the else branch. In the null case lblSaleMan keeps its old text, which is fine because nothing was assigned. I could fall back to the whole-sale branch instead, but the parameters require per-item assignment, so silently storing it on the sale would go against the setting. Asking the user is the honest behaviour.

The CMBC pay setup builds aCmbcCerFile, aMrchCerFile and aMrchSm2File from System.IO.Path.GetFullPath("."), which resolves against the process's current directory. The File.Exists checks that follow then fail whenever the working directory differs from the install folder. Application.StartupPath gives the executable's folder regardless of how the till is launched, which is where the CMBCCert folder probably ships. Only the base path changes. The file names and the aMrchNo and aMrchPassword values from SetPayInfo stay as they are.

To test, set PosMustInputToItem to "1", clear the line selection and pick a salesperson. The message should appear with no exception. Selecting a line and repeating should set both SaleMan and the displayed name. For the certificates, start the till with a different working directory and confirm the existence checks pass when the files sit under the program folder.